The report form has two problems. When loading the report fails with a SQL or other exception, the error is silently discarded, so users see an empty or partial report with no explanation. Closing the form also leaves the loaded Crystal report document open. Errors should be shown to the user, and the report should be released when the form closes.

Right now both catch blocks around the report-building code in the namespace POS.Report only call ex.ToString(), which builds a string and throws it away. Nobody learns that a SqlException or any other failure happened. I want to surface ex.Message in a MessageBox with an error icon in both handlers. That keeps the existing finally block and the split into SqlException and Exception, and adds no logging layer that the code gives no sign of. Rethrowing would be worse, because it could crash the form from its load path.

The form also never releases the ReportDocument that ends up as crystalReportViewer1.ReportSource. Crystal holds temp files and engine handles until Close and Dispose are called. I'll subscribe to FormClosed in the constructor, after InitializeComponent so the viewer exists. The handler casts ReportSource with "as" and null-checks it, since the report may never have been assigned, for example when loading failed. A test should check that a failed query shows the message and that closing the form disposes the assigned document.